The hammer-deselect test does not tap the board. It reaches into Match3BackgroundComponent and calls its private OnMouseDown through reflection, so it never checks that a real tap on the background cancels the hammer. The test should tap the screen the way a player does and still see the hammer deselected.

Today the test finds the Match3BackgroundComponent with FindObjectOfType and invokes its non-public OnMouseDown by reflection. That skips input, raycasting and colliders. In the generated match-3 scene the background is also a bare manager root with only that behaviour, so a real tap would probably hit nothing. To make a tap land, the scene needs a real background object. I am giving it its own root with a SpriteRenderer, scaled to 100 by 100 so it fills the screen behind the board. That means SceneRoot gets a Scale field that defaults to Vector3.one, and the background leaves the Match3Managers list.

Then the test can call Engine.Tap at Vector3.zero and wait one frame with run.Frames(1) for the click to be handled. I still need to check whether the background's collider comes from the component itself or has to be added somewhere else. I also need to check that a tap at the screen origin reaches the background and not a board piece or the canvas. The test should pin down that after the tap neither IsHammerSelected nor hammer.IsSelected is true, and that no errors are logged.